The menu and game music entry points each repeat the same rule for choosing between the story track and the sandbox track. That copy-paste makes it easy for a future music hook to skip the sandbox choice or get the fallback wrong. The rule should live in one place, so every track that starts follows it the same way. What players hear should not change.

Today, PlayMenuMusic and PlayGameMusic each return early when _instance is null. Each then takes the story clip and swaps in the sandbox clip only when GameMode.GetInSandbox() is true and that sandbox clip is non-null, and then calls Play with the single result. Play returns if _audioSource or the clip is null, and it lets a track that is already playing go on. The selection logic is the same in both copies, and only the fields differ. I could pull it into a small helper that returns a clip, but callers would still have to remember to use it. Instead I give Play both the story clip and the sandbox clip and let Play make the choice. Then any caller that starts music goes through the sandbox rule by default. The entry points shrink to a null check and one call.

The edge cases stay as they are. In the sandbox with no sandbox clip, the story clip plays. Outside the sandbox, the story clip plays even when a sandbox clip is assigned. A null chosen clip or a missing audio source still does nothing. I need to check every other caller of Play, probably including the method that sits between these two, because each must now pass two clips. Tests should cover sandbox with and without a sandbox clip, the non-sandbox case, the already-playing case, and a null instance.